Google Drive folder listings can come back incomplete. Paging stops whenever a page holds fewer than 1000 items, even though the service still gives a next-page token, so files go missing. Separately, if the Google authorization code exchange fails, the error is lost silently. Listings should be complete, and a failed exchange should at least leave a trace.

The paging loop in getFileFolderList keeps going only while filesA.Length is at least 1000 and nextPageToken is non-null. The service may return short pages that still carry a token, and in that case the loop ends early and the rest of the folder is dropped. The token on its own is the signal that more results exist, so I make the loop depend only on nextPageToken being non-null. One edge case is worth noting: an empty page with a token still continues. A test should serve a short page with a token followed by a final page, and check that both appear in the FileFolderList.

performCodeExchangeAsync is async void, so any exception from sendExchangeRequestAsync, or from reading settings["code_verifier"], never reaches the caller. Converting it to return a Task would mean touching its callers. For now I wrap the body in a try/catch and log through DebugPrinter, which matches the logging in the OneDrive code exchange. It still returns before the tokens are stored, and the doc comment should say so.